When a serial column is renamed, each side's sequence is named after its column, and the two sequences never pair up. Synchronizing the target then leaves it unequal to the source. The two sequences should pair as one object, the target's sequence should be renamed, and the target should end up Equal to the source.

MergeRenamedSerialSequences builds two lazy queries over the comparison objects. The first keeps objects whose State is Target but then checks co.Source for a PgSqlSequence. The second keeps State Source but checks co.Target. A source-only object has no Target, and a target-only object has no Source, so both filters probably come up empty. No renamed serial sequence ever merges. The comment even says the filter "follows the code as written." The fix is to swap the state checks so each query matches the side that actually holds the sequence: Source state with co.Source, Target state with co.Target. Changing which property is inspected would work equally well, but swapping the states keeps the candidate naming consistent. I'll also rewrite the comment, and keep the note that the query is lazy and evaluated again on each use.

In the Part004 tests, I'll add a case where the source has code serial and the target has id serial. The test should assert that the synchronization script contains "RENAME TO t_code_seq" and that SyncAndCompareEqual leaves the target Equal.